Terrain object rendering can break in two ways. When the list of generated points shrinks between frames, the per-frame culling scan can start from an index past the end of the list. Separately, prototypes whose prefab material has no main texture have no mesh or material entry, so drawing their instances hits null entries. Both cases should be handled so rendering keeps working.

The culling scan in TerrainObjectMng resumes each frame from procIndex and visits genPoints until two in-range points have been recalculated or loopCount reaches num. The index only wraps after it is incremented inside the loop. If genPoints shrinks so that num falls to or below a procIndex left over from the previous frame, the first genPoints[procIndex] access runs past the end. The existing comment even admits this. I'll reset procIndex to 0 before the loop when it is at or beyond num. Clamping to num-1 would also keep the index in bounds, but restarting at 0 matches the existing wrap. If num is 0, the reset still sets procIndex to 0 and the loop is skipped because loopCount < num is false, so nothing is indexed.

In Draw, instances are skipped only when rotAndAlpha.z <= 0. The setup code creates mesh and material entries only when prefab.renderer.material.mainTexture is non-null, so other prototypes leave nulls in meshes and materials at their protIndex. I'll skip any instance whose mesh or material is null, placed beside the transparency skip. I'll fill in neither entry with a fallback, because that would draw untextured objects. Both comments need updating. Tests should check that shrinking genPoints below the saved procIndex does not throw, and that a prototype without a main texture draws nothing while the others still draw.